When the credentials workbook holds an unusable UOM server address, the app cannot load its unit list, so the user has to correct the server setup. Today the server setup panel can end up hidden behind the server response panel, so the user has no clear way to fix the address. The server setup panel should be the visible control in its place. The rest of the form should still load as usual: both grids filled, the order list hidden until the user confirms the setup with button1.

In the designer code, the form adds gro_OrderList, then gro_DataSets, then gro_ServerResponse, then gro_SERVERSETUP to Controls. In WinForms a control added earlier sits higher in the z-order. So where gro_ServerResponse and gro_SERVERSETUP overlap, the response panel covers the setup panel. The setup panel counts as visible, but the user cannot actually see or use it. The fix I choose is to add gro_SERVERSETUP before gro_ServerResponse, which puts the setup panel above it. I prefer this to calling BringToFront in the error path, because it fixes the layering in one place for every path that shows the setup panel. gro_OrderList stays first, so it remains on top. That is fine as long as it is hidden in this state, and the test should check that.

To reproduce the fault, the shared workbook must be damaged before the form starts. So the test helper Window gets an optional prepare action. It runs after the sample workbooks are copied to the share and before the form is set up. The test opens the xlsx as a zip and points cell B3, the UOM value, at shared string 23, which is the QC-One key. MAIN_UOM then reads "sample-qc-one-key".

The test should pin down several things. comboBox1 has no items and gro_OrderList is hidden. GetChildAtPoint at the setup panel's location, skipping invisible controls, returns gro_SERVERSETUP itself. dataGridView1 still has 11 rows, and dgv_EMAIL still lists USER02 and USER03. Clicking button1 makes the order list visible.